Every catch block in the FSMBoot error handling copies the caught exception into a second local variable before reading its Source, StackTrace and Message into vfStrErrorString. The copy adds nothing. It is just noise that makes these handlers harder to read, and it repeats across many methods and several classes in M5FlashLib. Please tidy the handlers so they read the caught exception directly. The composed error text, the MsgErr call, the ProjectData bookkeeping and each handler's return or state value must stay exactly as they are. This is a readability cleanup only.

Each catch (Exception ex) block in this class does the same steps. It calls ProjectData.SetProjectError(ex), then declares Exception exception = ex, then builds vfStrErrorString from "Class name: FSMBoot" plus the Source, StackTrace and Message of that local. It passes the string to Module1.MsgErr, sets a fallback result, and calls ProjectData.ClearProjectError. The fallback is vfActualState in one handler and (ushort)128 in the others. The extra local is only an alias for the catch variable. It is never reassigned and never used for anything else, so it has no purpose. The name exception next to ex also makes a reader look twice to confirm they are the same object.

The cleanest fix is to drop the alias and read ex directly. I could instead rename the catch variable to exception and delete ex. Some sibling files already name the catch variable exception and alias it as ex, so that pattern exists in the code too. However, the ProjectData.SetProjectError(ex) call and the surrounding code already use ex, so keeping ex changes the fewest lines. For the sibling files I follow whatever each catch already declares. Where the handler catches exception, I use exception. Where another file aliases with var e, I remove e and use ex. That way every handler reads its own catch variable and no method is renamed.

The string must stay identical character for character: the "\r\n" separators, the prefix text and the order Source, StackTrace, Message. One handler in another file also sets vfErrorDesc from the message. That assignment needs to move to the catch variable as well, or it will no longer compile once the alias is gone. I need to check each handler for any other use of the alias before deleting it. Missing one is a compile error, not a silent change in behaviour, so the compiler catches the mistake. The SetProjectError and ClearProjectError calls, the MsgErr call and the values assigned to num1 and num2 stay exactly where they are.

The same pattern appears in many catch blocks across the library, so I make the cleanup in all of them together. That keeps the handlers consistent rather than leaving half of them with the alias. I should search the project for the alias declaration inside catch blocks to make sure none are left.

Behaviour does not change, so a test only needs to pin down the error output. For one FSMBoot method, force an exception and check three things. First, vfStrErrorString still begins with "Class name: FSMBoot" and contains the exception's Source, StackTrace and Message in the same order with the same separators. Second, the method still returns its fallback value, 128 where that applies. Third, ProjectData's error state is cleared afterwards.